In the agenda screen, a task saved today does not show up in the list when the date range ends today. This happens after a save or when the "all" view builds its date filter. The cause is that the stored date includes a time of day. The list should keep showing the new task, as the list's own refresh already does.

In this block, the upper bound of the date filter comes from USUARIOTXT2g, which is the first 10 characters of DateTimePicker2AG2.Value. The comparison is AG2FECHA <= that date. AG2FECHA carries a time, so a row saved today at any time after midnight is greater than the bare date and falls outside the filter. The list's refresh already pushes the bound to the day after the end date, and this path should match it. I keep USUARIOTXT2g as it is, in case something later in the method still reads it. I compute fechahasta with DateAdd("d", 1, …), trimmed to 10 characters in the same way, and use it in both branches of fechadesde, the one with the leading " and" and the one without. The inclusive <= on the next day also admits rows stamped exactly at midnight of that day. That matches the refresh, so I accept it rather than switching to <.

The other filter builder gets the same one-day extension. A test should save a new task from the form and check that its row appears in the grid right after the save, with its origin department label. It should also check that no message box is raised.